On the import screen, the column-mapping grid does not pick up its table style, so the alternating row colour and related formatting never show. Worse, if an Excel import or the second import path is run again after an earlier try, the chosen column mappings come out blank. A retry should keep the mappings the user picked, and the grid should look like the other grids.

The grid dgImportColumn gets a new DataGridTableStyle whose MappingName is "dbcolumns". A style only applies when its MappingName matches the name of the table bound to the grid. This grid probably shows the import-column table, not the database-column list, so the style never takes effect, and the AlternatingBackColor set right after it does nothing. I will rename it to "importcolumns". I still need to confirm that this is the table name the grid is bound to.

The bigger problem is in the two loops that turn the Chinese name in column 1 of importFieldDV into its English database column through htDBColumns. They overwrite the cell in place. On a second pass the cell already holds an English name, which is not a key, so the lookup gives null and the user's mapping is lost. Translating into a separate copy would also work, but it means changing what UpdateFromExcel and the code after AddFixed read. Instead I keep a value as it is when htDBColumns.ContainsValue says it is already an English column. Blank or unmatched choices still become null. This only goes wrong if a Chinese display name is also one of the English values, which is probably not the case. A test should run the import twice and check the mapped columns are the same both times.